The two display items in the tree, PathItem and TitleItem, each hold an FtpSiteSettings object. Their properties are named as if they held tree nodes: PathNode and TitleNode. That misleads anyone reading or calling the code. What they actually hold is the whole site settings, from which each item builds its display text. I want each item's settings property to have a name that says what it holds, and the same name on both. I also want the caller that assigns the current site updated to match. Display behaviour must not change.

Right now PathItem keeps an FtpSiteSettings in a field named pathNode and exposes it as PathNode. Its setter builds DisplayText. A null value gives an empty string. Port 21 gives "[address] folder". Any other port gives "[address:port] folder". TitleItem does the same thing under the names titleNode and TitleNode, and sets DisplayText to LocalFolderFullPath, or to an empty string for null. Neither value is a node. Both are the same settings object, and ApplySession in the form passes the same site instance to each. The "Node" names look like leftovers from an earlier idea of what these items held.

I'll rename the field to settings and the property to Settings in both classes. Giving them one shared name makes sense because they hold the same kind of value. I thought about pulling Settings up into DisplayItem, since both subclasses now look alike. I'm not doing that. Each setter computes different text, and DisplayItem may have other subclasses that have no settings at all, so a plain rename keeps the change small. The setter bodies stay the same: the null check, the port 21 test and the string concatenation are untouched.

The known caller to update is ApplySession, which assigns titleItem.TitleNode and pathItem.PathNode. I still need to search the rest of the project for PathNode or TitleNode, for example in bindings or other forms, before I call the rename complete. A test should check that assigning Settings gives the same DisplayText as before in three cases: null, port 21, and a port like 2121 shown as "[host:2121] /dir". It should also check TitleItem's local path text.